Asking for the next song, or the next song's info, on a browser that has no items yet should just return nothing. Today it throws an out-of-range error because the code indexes the item before position zero. Callers starting with an empty list crash instead of getting null.

Two methods, probably GetNextInfoSong and GetNextSong going by the new test, walk Items using a computed tempIndex. One of their branches handles reaching the end of the list: when Items.Count equals tempIndex, it checks Items[tempIndex - 1] and, if that item has a NextPageUrl and MaxPage is above CurrentPage, it goes on to load the next page. When the list is empty and the index is 0, the count matches, and reading Items[-1] throws. I add a tempIndex > 0 check before the indexing in both places. Short-circuit evaluation then skips the lookup entirely. I prefer this to an early return at the top of each method because it leaves the rest of the flow as it is.

The branch after this one probably already returns null. I still need to confirm that both methods fall through to null once the condition is false. A test on a fresh browser should assert null from both calls with index 0: GetNextInfoSong with false and GetNextSong with true.